When DownloadFile is asked for many invoices, the work is split into batches that run in parallel. The returned PDF list can come back incomplete or wrong. Every requested file should come back exactly once, so callers get all their invoices.

Right now every parallel task calls client.DownloadFile with ref downloadFileInfoParamList and ref pdfLst. Because these are shared, each task probably asks for the whole parameter list instead of its own batch. The call also writes into the shared pdfLst outside lockObj, so one task can overwrite or replace another task's results. Only the error handling after the call sits under the lock. I will have each task pass its own batch, downloadFileInfoBatch, and give it a local pdfLstBatch. Then, inside the lock it already takes, the task appends its results to pdfLst, creating pdfLst if it is still null. I could move the whole DownloadFile call inside the lock instead, but that runs the downloads one at a time and throws away the reason for splitting the work.

Edge cases: a batch that fails may leave pdfLstBatch null, so I skip merging it. Its error still goes through the existing resCodePro branch. I need to check that downloadFileInfoBatch is the slice captured for each task and not a loop variable shared by all tasks. A test should use a small split size to force several batches, then assert that each requested file appears exactly once in the returned list.